The transfer job's export to the right-hand side has no test for the Movex external system (type 1). The existing tests cover the default external target and demo mode. Nothing checks that a Movex export sends each record to the entity's configured insert web service with the right path and form-encoded fields, and that the record is then counted as transferred. A regression here would go unnoticed, so I want this path covered.

The existing tests in TransferJobTests change the mapping document through EditMapping, add rows with AddAccount, and call Run with a direction. Then they check Accounts() or myTransfered. For Movex, the mapping names the external as type 1. It carries a server_url and an application_name. Each entity carries a movex_ws element naming the insert and update web service and method. Existence is probably still checked through the ODBC source, so the only outside effect of inserting a new record is an HTTP call. That call has to be caught somewhere.

I don't want to mock the adaptor. I'll start a Net.HttpListener on a fixed loopback port and point server_url at it. It accepts one request through BeginGetContext, records the absolute path and body, and closes the response. Holding it in a Using block shuts it down after Run. One accepted request is enough because the test adds one account, and Assert.Single then pins that exactly one call happened. The expected path is the application name, then the insert web service name, then the method. The body carries the mapped fields URL-encoded, with the space as "+" and the decimal at four places, matching how Accounts() formats credit in other tests.

I should still check a few things. Run must block until the request is answered, or calls could be read too early. The listener callback writes to the list from another thread, which is probably fine since the assertion comes after Run returns. Finally, myTransfered should list job_customer as True.